Today a tree item has no way to start editing itself in place. Each caller has to find the tree, work out which editor to use, and place it over the item on its own. The tree should carry an item editor that can be set from XAML or a style, and any item should be able to open that editor over itself with one call. Callers also need an easy way to get the data item behind an item container.

McTreeView currently exposes only ActiveItemEditor, which reads the attached McTreeViewItemEditor.GetActiveItemEditor value, so it tells me which editor is open but not which editor to open. McTreeViewItem can reach its tree through GetTreeView, which walks up the visual parents, but nothing on the item starts an edit. I'll add an ItemEditor dependency property to McTreeView. It needs to be a dependency property rather than a plain CLR property so it can be bound and set from styles. Then I'll add a BeginEdit method on McTreeViewItem that delegates to ItemEditor.BeginEdit(this). It returns false when the tree is missing (for example, the item is not yet in the visual tree) or when no editor is set. That way callers need no null checks. I still need to confirm that McTreeViewItemEditor.BeginEdit has that signature and returns a bool.

For GetItem, I'll ask the owning ItemsControl's ItemContainerGenerator for the item. If there is no owner, I'll fall back to DataContext. Tests should cover these cases: BeginEdit returns false with no editor and when the item is detached from the tree. When an editor is present, BeginEdit returns whatever the editor reports. GetItem returns the bound data item for a generated container.